When an image is uploaded with only a width limit (height 0) and that limit is larger than the picture, the picture must keep its own size rather than being enlarged. This behaviour has no test yet, so a regression could slip in unnoticed.

The existing upload tests in this block call FAction.UploadFile with size limits that shrink the picture: one check expects a width of 400, and another checks that the icon copy big.png exists. No case passes a limit larger than the source or leaves the height at 0. A width-only limit is the case most likely to go wrong. If the resize code computes a scale factor from the width alone and applies it even when that factor is above 1, a 2000 limit would stretch the picture. I am not changing the resize code here. I only want a guard on the current behaviour, and whether it already holds is what the new test will show.

I will upload the same test bytes as wide.png into photos/ with a width of 2000, a height of 0 and mode 1. Then I will open the saved file with System.Drawing.Image, inside a using block so the file handle is released before the watermark steps that follow. The test should assert that the width is still 1200, which is probably the width of the source picture.